The private helper in the upgrade service that checks whether an upgrade logic type matches the requested database version has a misspelled name, "Taget" instead of "Target". The typo makes the code harder to read and search. Fix the spelling without changing behaviour.

In BuildLogicsCollection, a LINQ query scans the assembly's types. It keeps those that implement the upgrade logic interface, carry exactly one UpgradeLogicAttribute, and pass IsForThisTagetVersion. That helper reads the first UpgradeLogicAttribute on the type and compares its DbVersion with the target version. The method name is misspelled, so searching for "Target" does not find it. I only want to rename it. Its body and the order of the where clauses stay as they are, so the filter works exactly as before.

The method is private. Its only caller in this file is the where clause in BuildLogicsCollection, so renaming the declaration and that one call covers it. I should still grep the project for the old name, in case reflection or a test refers to it as a string. Since nothing changes functionally, no new test is needed. Existing tests that check which logics are picked for a given DbVersion should pass unchanged.